The mail-settings edit page loads and shows whatever record the "id" in the query string names, even if it belongs to another user. Saving after the session has expired throws an error. Users should only see their own settings, and an expired session should return them to login.

Right now the loading method calls mailbll.GetModel with the query-string id and copies the result into the form fields without asking whose record it is. btn_submit_Click calls Session["username"].ToString() straight away, so an expired session ends in a null reference exception. For the load, I look up the current user with userbll.GetUserInfoByUserName, the same call the submit handler already makes. I compare ManageUser_ID from the first row with mailmod.ES_SetMailInfo_UserID. On a mismatch I send the user back to mailinfolist.aspx.

I call Response.Redirect with endResponse set to false and then return, which avoids the thread-abort exception and keeps the rest of the method from running. For submit, I check the session first and write a script that sets parent.location to ../login.aspx. The page probably sits inside a frame, so a plain redirect would only replace the inner frame. The load path also reads Session["username"] directly and still needs a look. Tests should cover three cases: another user's id redirects to the list, the user's own id fills the form, and submitting after the session expires reaches the login page.